The HUD script's weapon, ammo and fish-market code uses short, meaningless field names for its lookup tables: the weapon-name table, the ammo table and the fish price table. The same goes for related state in the loan, ped-name, attachment, prop-offset and help-text code. Reading any of these handlers means tracing each opaque name back to its declaration, and a few places seem to refer to the same data under different names. I want every one of these fields to have a name that says what it holds, with no change to how the mod behaves in game.

The static constructor of VHud_Mod fills two case-insensitive dictionaries. The one called cwu maps weapon names such as "Pistol" or "Combat_Pistol" to WeaponHash values. The one called cwv maps ammo names to an AmmoSpec that pairs a weapon with a round count. The fish-market code reads a third table, crg, which maps item keys to prices. It uses crg to filter the inventory for the scrollbar and for input handling, to total the price of the selected quantities, and to look up the unit price when a sale goes through. None of these names tell a reader what the table contains, so each use site forces a trip to the declaration.

My plan is a pure rename: cwu becomes WeaponHashesByName, cwv becomes AmmoSpecsByName, and crg becomes fishPrices. I won't wrap the tables in accessor methods or move them into a separate type. The handlers already use them directly with ContainsKey, TryGetValue and the indexer, and renaming changes no behaviour. Introducing helpers would mean reviewing every call site for semantic drift, and all I want here is readability. The initializers keep StringComparer.OrdinalIgnoreCase, so "pistol" and "Pistol" still resolve to the same entry, and the entries themselves stay as they are.

These fields are shared across the partial class, so the rename has to reach the other partial files in the same step or the build breaks. The inventory dispatcher checks the weapon, ammo and attachment tables before the count check. ToggleEquipWeapon and LoadAmmoFromInventory read from the first two. The fish-market grid and sale history index the price table. While I'm there, I'll name the other opaque fields the same way. dak becomes loans, cra becomes modelDisplayNames, cww becomes weaponNameToHash, crh becomes modelOffsetsAndRotations, crt becomes controlHints and cru becomes displayedHints. LoadAmmoFromInventory reads spec.A and spec.dbd, but the constructor builds AmmoSpec with Weapon and Rounds, so those reads should use Weapon and Rounds. The per-frame loop checks _textToShow and clears _shownTexts, while AddHelpText and ClearHelpText work on crt and cru. Those are probably meant to be the same two collections, so the loop should use controlHints and displayedHints. I still need to confirm the field declarations and the AmmoSpec definition and rename them to match.

Some invariants have to come through untouched. The sale path and the history list index the price table directly, not through TryGetValue. Those lookups only work because the selection map daq and the listed items come only from inventory entries that have a price. The grid filters allItems with ContainsKey on the same table, so the indexer cannot miss, and the rename keeps that pairing intact. The total calculation still skips selections without a price. A few comments still say crg and daq, and I'll have to decide whether to update that wording. daq itself stays as it is for now.

The help-text behaviour needs care. AddHelpText dedupes on the text alone and plays the click only the first time a text enters the displayed set. ClearHelpText empties only the queued list, and the frame loop empties the displayed set on frames where nothing is queued. After the rename, both the queue and the displayed set must each still resolve to a single collection across files. Otherwise the click-sound rule would quietly change.

A test should mostly pin down that nothing moved. Weapon and ammo lookups should stay case-insensitive, for example "pistol" and "Pistol" giving the same hash. An ammo item should still load spec.Rounds per item, with Math.Max(1, …) still guarding against zero. The fish market should list only priced items and total price times quantity. A sale should credit the unit price times the amount actually sold. A help text should trigger the click sound only once. A clean build across all the partial files is the first check.